Georeferencing a picture from a world file fails or puts the picture in the wrong place when Rhino runs under a locale that uses a comma as its decimal separator, such as German. World files always use a dot as the decimal separator, so placement should be correct whatever the machine's regional settings are.

Right now the command reads the six world file lines in the order a, d, b, e, c, f and calls double.Parse on each one with no culture argument. That means the parse follows the current culture. Under de-DE the dot is a group separator, not a decimal point. A value like "105.5" then either gets misread as a much larger number or throws, so the picture lands far from the right spot or the command fails. Integer-only world files hide the problem, which is probably why the existing test never caught it. World files are a fixed text format and do not depend on locale. The fix is to parse all six values with CultureInfo.InvariantCulture. I considered changing the thread culture for the duration of the command instead, but that would affect Rhino as a whole, so passing the culture at each call is more contained. Any other culture-sensitive parsing or formatting elsewhere in the project still needs a look.

The test needs a fractional coefficient, so I'll set c to "105.5" in the shared world file data. It should set CurrentCulture to de-DE and then assert that the line runs from 100.5,177.5,0 to 120.5,207.5,0. That pins both the invariant parsing and the shift by half a unit. One edge case remains: the test's expected string depends on how ToString formats the result, and it expects that call to keep dots as decimal points under de-DE.